Raising the shield doesn't stop an enemy projectile that is already overlapping it; the shot still gets through. Separately, a pooled projectile fired again while its old trail is still detached can't hurt the monk properly. Shots inside the shield should be blocked, and every projectile hit should cost health and remove the shot.

PlayerShield only reacts in OnTriggerEnter2D, so a shot already inside the collider when the shield comes up never gets an enter event and is not stopped. I'll add an OnTriggerStay2D that forwards to the enter handler. Stay fires on every physics step, so I still need to check whether running the enemy push-back (ai.PushBack) each step while an AI overlaps is acceptable. In the test, the shot should be delivered with Stay and then go inactive.

On the player side, a projectile hit calls Hit with proj.transform.GetChild(0), treating it as the lingering effect, and Hit sends DidDMG to it. When the pool reuses the shot while its trail is detached, that child is probably missing or is something else. The lookup then likely fails, or the message lands in the wrong place, and DestroyProj may never run. A guard around GetChild would still send a message the projectile doesn't need. Instead I'll drop the attacker parameter from Hit and send DidDMG only in the AI branch, and I'll update the header comment to match. The test starts at 25 health, hits, reactivates the shot, and hits again. It should end at 5 health with the shot inactive.